The host reads player actions from a file and plays them against the gameplay, but the player has no way to choose a sim's traits the way Create-a-Sim lets them. Sims keep whatever visible traits they start with, so scripted runs cannot explore how different personalities behave. I want an action, "traits SIM NAME...", that makes the named sim's visible traits exactly the ones listed. It should report each trait as applied or refused, so a run shows which choices the gameplay accepted.

The action dispatcher switches on the first word of each line. It already handles things like "tone", which looks up the sim with FindSim and reports through Say. There is no case that touches a sim's TraitManager, so the player cannot shape a sim's personality at all. The header comment lists the supported actions, so it needs the new "traits SIM NAME..." form too, or users will not find it.

I am modelling this on what CASLogic.ExecuteSetTraits probably does: the visible traits become the chosen set. So I parse every word after the sim's name into TraitNames with Enum.Parse, ignoring case. Then I remove each visible trait that is not in that list. Hidden traits stay untouched, since the player never picks those in Create-a-Sim. I iterate over a copy of TraitManager.List because RemoveElement changes the collection during the loop. After that, for each chosen trait, a trait the sim already has counts as kept; otherwise I try AddElement. Each one gets a Say line, "trait: X" or "trait refused: X". That way a refusal caused by a conflict or a full trait list shows up in the output instead of vanishing. Another approach would be to clear everything and re-add, but that would drop hidden traits and pointlessly re-add ones the sim already has.

Edge cases: a misspelled trait name makes Enum.Parse throw. That fails loudly, like a bad sim name probably does in FindSim. An empty list strips every visible trait. A test should pin down four things: listed traits end up present, unlisted visible traits are gone, hidden traits survive, and a conflicting pair reports one "refused" line.